When a user changes dashboard filters quickly, the monthly local authority climbers chart, like other statistics widgets, can end up showing data for an earlier filter selection. This happens when a slow earlier request finishes after a newer one. The display should always match the latest filters.

The handler waits out a throttle delay and then reloads using AppState.GetFilterSettings() as they stand at that moment. It assigns the awaited result straight into monthlyClimbers and sets renderChart from it. The throttle only guards the period before the request is sent. If the user changes a filter while GetMonthlyLocalAuthorityClimbersRecords is in flight, that change starts its own fetch. The two responses can then arrive in either order, and whichever lands last wins, even when it belongs to the older filters.

The handler already captures filterChangeCount, which it compares with AppState.FilterChangeCount for the throttle. I'll repeat that comparison after the await and return early when the values differ, so monthlyClimbers and renderChart are left for the newer fetch to set. I prefer this to cancelling the request because it needs no change to the service signatures. The same guard probably belongs in each sibling widget's handler. A test should send two overlapping requests with the first finishing last, and check that the chart shows the second response.